The request-handling coroutines in MainControl each test for a failed request with a condition that checks `uwr.isNetworkError` twice, joined by `||`. The duplicate reads like a mistake and makes a reader wonder whether some other check was meant. Please tidy these checks so each one states the network-error test once. The goal is clearer code only: how the requests behave, including when a network error sets the retry flag, must not change.

There are four coroutines in MainControl that send a UnityWebRequest, wait on `SendWebRequest`, and then branch. Each first clears `f`, then sets it to true if `uwr.isNetworkError || uwr.isNetworkError`. Otherwise it looks at `uwr.uri.LocalPath`, which is "/cabinet/qr/" plus the code in the first one and plain "/cabinet/qr/" in the other three, and runs the same article regex over `downloadHandler.text`. Since both sides of the `||` are the same property, the condition is exactly `uwr.isNetworkError`. The repetition adds nothing, and it looks like a typo copied into all four places.

My fix is to collapse each condition to a single `uwr.isNetworkError`. That change cannot alter behavior. The other possible reading is that the second operand was meant to be a different flag, probably an HTTP-error check. Swapping one in would change what happens on error responses: those would set `f` instead of reaching the LocalPath comparison. That belongs in its own change with its own review. Error handling for HTTP status codes is still worth a separate look, but this cleanup does not try to settle it.

The same fix has to go into all four coroutines so the copies stay alike. Nothing else in these blocks needs to change: the regex, the path comparisons and the resetting of `f` all stay as they are. To test it, I would check that a simulated network failure still sets `f` to true in every coroutine, and that a successful response still goes on to the LocalPath branch and the regex parsing just as it did before.